The form validator factories in SOLTALIX.App.Core.Forms return a validator type that the forms layer does not yet provide, so the new typed fields and the screen-level form cannot build or run their checks. We need a validator that holds its error message and its check, which may be synchronous or asynchronous. It also needs to be skippable when a condition does not hold, and to tell the field whether it makes the field required so the hint label gets its asterisk. The email factory should also be callable without arguments, defaulting to allowing multiple addresses.

The static factories in this class already create FormFieldValidator<T> instances in two ways. MaxStringLengthValidator and the not-null style validators pass an error message, a check that returns a ValidationResult, an optional Func<bool> condition and a flag that is true only for the required-style validators. StringEndsWithCijferValidator passes only the message and the check. The new FormField<T> keeps a List<FormFieldValidator<T>> and builds HintLabel from whether any validator has IsRequiredValidator. Form.Validate awaits each field's Validate. So the validator needs a message, a required flag and a condition, and it has to be awaitable.

I am putting the class in this same namespace, next to the factories. I give it two constructors. The synchronous one takes the ValidationResult function, the optional shouldValidate and isRequired, and both of those default so the shorter factory calls still compile. The asynchronous one takes a function that receives the value and a CancellationToken and returns Task<ValidationResult>. It has no required flag, because a remote or slow check is not what should put an asterisk on a label. Validate always returns a Task. A sync check is wrapped with Task.FromResult, so the field can treat every validator the same way and cancel stale async runs with its own token source. I chose this over two separate validator types or an interface because the field only ever holds one list of one type, and IsAsync is enough if a caller needs to tell them apart. ShouldValidate is true when no condition is given, so conditional validation is opt-in.

Edge cases: the cancellation token only reaches async checks, and a sync check ignores it. Nothing guards against a null check function; that is a caller error. MaxStringLengthValidator still treats null as valid and still passes false as the required flag, so it limits length without making the field required. Its condition parameter gets renamed to validate. Probably some call sites pass it by name, and those need a look so they still compile. EmailValidator gets allowMultipleEmailAddresses = true as a default, which selects the "EmailValidatorMultiple" text when no message is given. Any caller that relied on passing the flag positionally keeps working.

Other pieces need to line up with this: FormField<T> must call ShouldValidate before Validate, and must read ErrorMessage for the error text. Anything that constructs validators directly with the four-argument form has to match the parameter order: message, check, condition, required.

Tests should pin down several things. A sync validator returns its result through the Task. An async validator receives the token passed to Validate. ShouldValidate is true with no condition and follows the condition otherwise. IsRequiredValidator is set only by the sync constructor's flag. MaxStringLengthValidator accepts null and a string of exactly maxLength and rejects one longer. EmailValidator() with no arguments uses the multiple-address message.